On the ledger tab, Delete acts on whichever row the grid has selected, not on the account the form shows. The two can drift apart, so Delete may remove the wrong account or refuse with "Kies eerst een grootboekrekening." while an account is plainly in the form. Delete should always act on the account in the form, and clearing the form for a new entry should also clear the grid selection.

Today the form remembers the account it holds in _originalLedgerNumber, which ShowLedgerForm sets. DeleteLedger_Click ignores that and reads LedgerGrid.SelectedItem instead. Anything that changes or clears the grid selection without refilling the form probably splits the two, and then Delete targets the selection. I'll have Delete look the account up by _originalLedgerNumber in _repository.GetLedgerAccounts(). When no account matches, either because the form holds a new entry (null) or because the number is gone from the list, it shows the existing "Kies eerst een grootboekrekening." message. The bank, document and relation tabs get the same form-held id, so all tabs behave alike.

Clearing the selection currently happens only in NewLedger_Click. I'll move it into ShowLedgerForm for the null case, so every path that empties the form also empties the selection. Setting SelectedItem to null probably fires the selection-changed handler again. Because _originalLedgerNumber is assigned first, that re-entry looks harmless, but it still needs a look. A test should pin down that Delete removes the form's account after the selection has been cleared, and that after New it shows the message.